When the user accepts an update, the app downloads the updater and starts it without checking that the file arrived intact. A truncated or altered download would simply be run. The update server should publish a checksum for the updater, the app should compare the download against it, and it should refuse to start an updater that does not match. In that case it should tell the user that the downloaded updater is damaged. The tests should cover both outcomes, the matching file and the damaged one.

The tests' fake update server, started by Serve, answers on a fixed local prefix. It returns the version string for /version.txt and the text "updater" for every other path. Only /version.txt and /updater.exe get a 200. The app is about to fetch updater.exe.sha256 before it downloads the updater, so the server has to serve that file too. Otherwise the happy-path test would break on a 404 as soon as the user answers Yes.

I'll have Serve build the checksum file the way sha256sum writes it: the lowercase hex digest, two spaces, the file name and a newline. The app splits on a space and compares the hex ignoring case, so this format fits. The digest is always taken over the fixed text "updater". A new optional updater parameter, defaulting to "updater", decides what /updater.exe actually returns. Hashing whatever body is served would make a mismatch impossible. Keeping the published hash fixed and letting a test swap the body is the simplest way to simulate a damaged download, and existing callers of Serve keep working unchanged.

In the existing update test, the button text, the disabled state and the clipboard contents already show that the flow went through. I'll also assert that the damaged message never appears among the dialog texts, so a hash that matches is not reported as bad. A new test serves "damaged" as the updater body, answers OK and then Yes, and pins the exact dialog sequence: the new-update notice, the confirmation prompt, then "The downloaded updater is damaged!". That shows a mismatch is caught and reported in place of starting the file.